After entering the game, the main panel's arrows and labels for switching rooms do not match the saved rooms until something else refreshes them. Switching rooms with those arrows also does not show the new room from the saved camera view. Both should be correct from the first frame.

Right now the main-panel setup in UiManager wires the joystick to PlayerMoveAi, adds a CameraFollow to the main camera, waits a frame and then calls follow.Init(). It never calls MainPanelManager.MainPanelctrl.ShowMn(), so Lmap and Rmap are not built from the saved rooms on entry. The camera likely ends up with two owners: CameraFollow moves it directly, and the GcMove rig moves it when rooms change. That probably explains why, after clicking Lmap/Btn, the rig moves but the camera is not at its side-view offset.

I will call ShowMn() right after InitMainPanel() and stop adding CameraFollow. GcMove will follow the player in LateUpdate, and only when the player's position has changed, so the rig's own jumps between rooms stay visible until the player moves again. Dropping the yield may leave this coroutine with no other yield, and I still need to check that. Tests should cover three cases. A fresh account has no Lmap or Rmap. Re-entering with RoomId 3 labels them "3" and "2". After a room switch the camera's local position is (21, 30, 0).